The branch-wise monthly analysis view has hard-to-read local names in the code that fetches the report and splits the server response into detail rows and summary rows. Names like `jo`, `arr`, `cutString1` and `detailsTempArr` say nothing about what they hold, and `detailsTempArr` actually holds the summary part. This makes the parsing logic easy to misread when maintaining it. I want the names to describe their contents, consistent with the other monthly report views, while the report behaves exactly as it does now.

Right now the method calls the branch-wise monthly URL and deserializes the response into `GetBranchWiseMonthlyAnalysisOutPut` as `jo`. It takes `GetBranchWiseMonthlyAnalysisResult`. Then it uses `GetDataList.Before(..., "summaryData")` to get the detail text, drops 13 leading characters and 3 trailing ones, and keeps the result in `cutString1`. It uses `GetDataList.After` for the summary text, dropping 3 leading characters and 2 trailing ones. `cutString1` is what gets deserialized into `DynamicJsonCollection`. The summary section sits in a variable called `detailsTempArr`, which is the reverse of what it holds, and that naming trap is the main reason for the change.

I'll rename only locals: `jo` to `output`, `arr` to `detailsPart`, `cutString1` to `detailsArr`, and `detailsTempArr` to `summaryPart`. This matches the `detailsPart`/`summaryPart` naming I'm using in the customer-wise view and the `output` naming in the salesman-wise view, so those parsers read alike. I'll leave `cutString`, `Temparr` and `SummaryArr` as they are to keep this pass small. The other option would be to pull the slicing into one shared helper, since every view repeats it. That changes behaviour risk across several screens, though, and belongs in its own change.

Nothing outside the method refers to these locals, so nothing else needs updating. The substring offsets, the `"summaryData"` marker and the deserialization target stay as they are. Because this is a pure rename, a test only has to confirm that the same sample response still yields the same detail rows and summary text as before.